When an image is loaded in a tool's edit panel and I press Run, the tool only uses the panel image if it has no image of its own yet. After loading a second image, the tool keeps running on the first one. Every run should use the image loaded most recently.

Right now the InputImage setter on the base edit panel only stores the value and shows it in the input window. Run calls UpdataInputs and then copies the panel image into Subject.InputImage, but only when Subject.InputImage is null. So after the first run the tool holds on to that first image. Any image loaded afterwards is displayed but never analysed. A YOLO panel fed a white frame and then a black frame would report the same count both times.

I could make Run always copy the image over. I would rather do it in the setter, guarded by a Subject null check, so the tool and the panel can never disagree. This also covers code that runs the tool without going through Run, such as the find-model ROI test. Run then only updates inputs and runs. A test should load two different images one after the other and check that the output changes between runs.